ModalManager has two readability problems. The method that sets up a modal window holds the ModalWindow component in a variable called `fa`, which tells a reader nothing. Also, `delayedViewChallengeModal` declares a `title` string ("1vs1") that is never read. Rename the variable to something meaningful and remove the dead local, with no change in behaviour.

In the modal-opening method, the component taken from `content` goes into a local named `fa`. That local is then used to set `TitleText`, `baseZindex`, `id` and `showCreditsLabel`. The name hides what the object is. Calling it `window` matches its `ModalWindow` type and makes the z-index and visibility comments easier to follow. Separately, `delayedViewChallengeModal` assigns "1vs1" to `title` and, as far as the method goes, never uses it. It goes straight on to open the challenge modal through `openNullModal`, which takes no title. The compiler probably already warns about that unused variable.

Both are purely local edits. The renamed variable is scoped to one method, so no other code can refer to it. I only need to update every use inside that method, and the remaining lines of the method that follow these still need a check for any further `fa` references. Removing `title` has no side effects because the string literal is all it holds. Nothing observable changes, so there is nothing new for a test to pin down beyond confirming that modals still open, stack and close as before.